The headless host that runs the game for tests builds the main scene without any tutorial. There is no tutorial canvas, no tutorial steps, and no on-screen hints, so a new game started with tutorials turned on behaves like one without them. We need the host to bring up the tutorial. A welcome popup should pause time, and advancing it should resume time. A step anchored to the financials window should show once that window opens and clear when its button is pressed. Hovering the HUD cash figure should show its tooltip. These flows need end-to-end tests.

The host builds the main scene from tables. It has mainLoopFirst and mainLoopOthers for scene objects that no static I reaches. It has a table of child objects to create under paths with given components, a sceneValues table that sets serialized fields, and a listeners table that wires UnityEvents to public methods. After sceneValues it runs the listeners, then clears building. None of this mentions a tutorial canvas, tutorial steps, or a tooltip trigger. TooltipManager and TooltipCanvas are already created, but nothing feeds them.

The first gap is TutorialCanvas. It isn't reached through a static I, so it belongs in mainLoopOthers with the other singletons. The tests expect a popup at TutorialCanvas/widget and a GUI step at TutorialCanvas/gui/widget, so a child "gui" with its own TutorialCanvas component has to hang under it. The root's type field gets Popup and the child's gets GUI through sceneValues. I'm assuming that field parses from the string names like the other enum-ish values do, but I should check how SetValue handles enums.

The GUI step needs something to focus on. The studio section of the financials window gets a "monthly" child holding a Button and a TutorialFocus. The children table seems to accept "A+B" for more than one component, which I should confirm. Its stepId is tutorial-financials. Its watchedButton points at itself, so pressing it probably advances the step. The Button's onClick also has to go to FinancialsStudioPanel.SetMonthly so it does real work, which means a new row in listeners. That row must come after the children exist, and listeners already run last. For the tooltip, a "tooltip" child under the HUD cash widget with a TooltipTrigger keyed TT.Hud.Cash is enough. I also set TooltipManager's floating to true, since in a headless run there is probably no real pointer position for it to anchor to. That last point needs a look at what floating actually does.

The steps themselves are ScriptableObject assets in a normal build, and there is no asset pipeline here. So I create a TutorialBlock with ScriptableObject.CreateInstance. I fill its steps from a small id/type/key table, parse the type with Enum.Parse to BlockTypes, and add it to TutorialSvc.I.activeBlocks. Keeping the steps in a table fits the file's style better than spelling them out inline. This has to happen after sceneValues so that TutorialSvc exists and its fields are set, and before the scene starts running. Putting it right after the sceneValues loop does both. I should check whether activeBlocks is already initialized, because adding to a null list would throw.

There are edge cases to keep in mind. A new game without the tutorials option should still show nothing, because adding the block shouldn't force anything to display. I'd like to verify that TutorialSvc gates on the option rather than on activeBlocks being non-empty. Skip should end the whole tutorial, so later opening the financials window shows no GUI step. Closing and reopening the window after the step is done must not bring the step back.

The tests should pin these down. Time stands still while the popup is up, and the popup's header reads the welcome text. After NextTutorialCmd time moves again and the popup is gone. Opening financials shows the GUI step with its header. Pressing monthly clears it, and it stays cleared after Destack and reopening. Pointer enter on the cash tooltip shows the Cash header and description in TooltipCanvas, and pointer exit removes the widget. A second test should check that skip ends the tutorial.